When a rally finishes, the personal-best row shows the penalty digits glued onto the time ("00:12:345"), and the total rally time text is changed as well. The personal best should read like "00:12:34 +5 Sec" in both the main text and its shadow, survive save and reload, and leave the total time unchanged.

Today the finish handler sets writePB.pbTime with TotalRallyTimeTM.text += dayPenalty.Value.ToString(). The compound assignment does two wrong things. It concatenates the penalty straight onto the time, so 00:12:34 with a 5-second penalty becomes the unreadable "00:12:345". It also writes that result back into TotalRallyTimeTM, so the displayed total rally time is corrupted too. I want a plain concatenation that leaves the total text alone and formats the penalty as " +" plus the value plus a " Sec" suffix. The suffix probably belongs in a shared string constant next to the other text. The same string already goes to PBTextTM and, per the comment, to the shadow of the last row, so both stay in sync.

The test should pin down three things after "FINISH!". The PB row and its shadow both read "00:12:34 +5 Sec". TotalRallyTimeText stays "00:12:34". The PB string survives two save, main menu and continue cycles unchanged. The Saturday/Sunday penalty choice itself does not change.